The Spider command set lets us set switches such as simulated interrupts, endpoint and FPGA loopback, and master mode. It has no command to read back whether each one is on. It also has no command to clear interrupt counts or to reset the I/O processor. We need these commands so diagnostics can check each switch's state and do basic maintenance.

The command enum currently ends with DisableMainBoot (0xc4) and EnableMainBoot (0xc5). As far as I can tell, the switches are probably set by members earlier in the enum, but there is no code to query them. I need six status reads: simulate interrupt, loopback on EP1, loopback on EP2–6, FPGA loopback, DCM lock and master mode. Each returns one byte, with 1 meaning on. I also need two requests that return nothing: clear interrupt counts and reset the I/O processor.

No codes are given for these, so I am assigning 0xB0 through 0xB7 as one contiguous block. I am not scattering them next to the matching setters. I still need to confirm that nothing else in the enum or the firmware uses 0xB0–0xB7. EnableMainBoot needs a trailing comma once it is no longer the last member. A test should fix each new value and check that all values in the enum are distinct. Any callers or firmware tables that mirror these codes may need updating too.